Enemy projectile launchers configured with a shoot wait of zero or less never set up a projectile pool. When such a launcher is attached to a doll and fires through GetProjectile, the pool is missing. Such launchers should be able to fire, starting from an empty pool that grows as needed.

The constructor works out numProjectiles from range, speed and shootTime. It creates m_projectiles and fills it only inside the m_iShootWait > 0 branch. The old comment itself admits the gap: with a wait of zero or less there is no timed fire and no pool, yet the doll path still calls GetProjectile, which needs m_projectiles set. So a doll-driven launcher with no timed fire reaches GetProjectile with a null list. Going by the comment's wording, GetProjectile probably grows the list when it finds no free projectile. That is worth a quick look before relying on it. The fix is to always create an empty list before the branch and keep filling it only when m_iShootWait is positive. I prefer this to null-checking in GetProjectile, because every other use of m_projectiles is then covered too.

The sibling launcher has the same structure and the same gap, so it gets the same treatment and a matching comment. Non-doll launchers with a wait of zero or less still never fire, and an empty list changes nothing for them. A test should build a launcher with shoot wait zero on a doll, fire it, and check that a projectile comes back and the pool grows. A second check should confirm that a positive wait still pre-fills numProjectiles entries.